Several names in the ventricle analysis UI code no longer describe what they hold or do. The field that holds a MovingImageSetManager and the handler that reacts to AreAnalysisControlsEnabled changes are examples. This makes the code harder to follow. Rename them to say what they are, with no change in behaviour.

The field m_MoveImageSetParameters is typed MovingImageSetManager. It is created and started when an image set is moved while auto detection is active, and it is finished with the re-detected contour. The name suggests a bag of parameters, so I'm renaming it to m_MovingImageSetManager everywhere it appears: the declaration and the Start path in the related files and the Finish path in this file. The handler DisableSwapMouseEvent responds to any WorkFlowControl PropertyChanged. It returns early unless the property is AreAnalysisControlsEnabled, and it re-enables swapping as well as disabling it. So its name misstates what it does. I'm naming it after the event and property instead, WorkFlowControlOnAnalysisControlsEnabledChanged, which follows the existing WorkFlowControlOnCloneAnalysis style.

The subscription in SetEventsOnWorkflow must change with the handler. Otherwise it won't compile. In the same spirit I'm tidying other vague locals in the related files, such as vvViewModel, vntrDefineEdit and i. Since nothing functional changes, the existing tests should pass unchanged. A useful check is that toggling AreAnalysisControlsEnabled still disables and re-enables swap in every viewport.